The SQL Server session implementation in the data-access layer has collected dead weight that makes it harder to read and keeps raising compiler warnings. There is a duplicated self-assignment when reading the connection/transaction collection from thread storage. A loop asks for each column's field type and discards the answer. Several locals hold a result only to return it on the next line. Some affected-row counts are stored and never used. The wanted outcome is the same runtime behaviour with the noise gone, so that real warnings stand out, in line with the same tidy-up across the other DAL classes.

In openConn the code reads the ConnTransCollection out of the "c_o_n_n_trans" thread data slot with the declaration written as "ctc = ctc = (...)". It compiles and works, but it reads like a typo and the compiler flags it. Elsewhere the pattern repeats. The paging query runs the count SQL through ExecuteScalar into an object named o and then casts it to int. The count-by-where method parks the scalar in obj before returning (int)obj. The ExecuteNonQuery callers put the result in flag or result and return that on the next line, or in one case store it in flag and never touch it before returning true. The reader method loops over fieldCount calling reader.GetFieldType(i) into a local a that is never read. The paging method that builds its result fills a two-element Object array slot by slot.

None of this is a behaviour bug. It is noise, and it buries real warnings. I want each method to do exactly what it does now with fewer moving parts. I cast ExecuteScalar directly to int. I return ExecuteNonQuery directly, or call it as a bare statement where the count is ignored. I build the pair with an array initializer holding list and count in the same order. I remove the redundant "ctc =". I considered suppressing the warnings instead, but that would hide the same class of problem in future code, so deleting the dead locals is the better route. The same cleanup is going through the sibling session class, the SqlHelper parameter helper, the session factory and the metadata readers, and I keep the style consistent with those.

I need to check the edge cases. The (int) cast on ExecuteScalar keeps its semantics: a null or non-int scalar still throws InvalidCastException or NullReferenceException inside the existing try, so the catch blocks see the same exceptions as before. Dropping the GetFieldType loop is safe because GetFieldType on an open reader only inspects metadata. It doesn't advance the reader or change reader.Read(). fieldCount is still computed and still used later in the row loop, so it stays. The array initializer produces the same Object[2] with list at index 0 and the boxed count at index 1, and callers that index into it are unaffected.

Nothing outside this class depends on the removed locals, because they are method-scoped. No public signatures change, so callers need no edits. I should still look over any remaining reassignment of ctc later in openConn to make sure removing the duplicate assignment doesn't expose an uninitialised path. The declaration still initialises it, so it shouldn't.

For tests, the existing DAL tests should pass unchanged. The useful cases are these: the paged query still returns the correct total count and the top-N rows, the count-by-where method returns the same integer, the update methods return the affected-row count from ExecuteNonQuery, execute still returns true, and the row-reading method returns the list and count pair in the same positions. A build with warnings enabled should show the unused-variable warnings in this file gone.